The client loaders in RENSATIX.Entites cast the schedule-type column (column 40) to an enum reached through the Alarmes namespace. The schedule-type enum is meant to belong to the entities layer, and the project is being brought into line with that. This file should resolve the enum there, so it follows the rest of the entities code and stops depending on the alarms area. The three client-loading paths must keep setting TypeHoraire exactly as they do now.

All three client-reading methods in this file build a client field by field from a reader. Column 40 is read with GetInt16 and cast to Alarmes.InstallationAssignation.Type before it is stored in client.TypeHoraire. The enum is reached through the alarms namespace, while this file sits in RENSATIX.Entites. The sibling files are being moved off Comptabilite and other namespaces onto Entites types in the same pass, for payment types and languages, so this cast should follow.

The fix is to qualify the cast as Entites.InstallationAssignation.Type in each of the three places. It stays a plain retarget, and I am not adding a using alias. An alias would hide which type is meant, and the other files spell the qualifier out inline. The cast has to agree with the declared type of TypeHoraire. I still need to confirm that the property is now declared with the Entites enum, and that the Entites enum has the same underlying values. Otherwise stored values would map to different members.

The comment above the first block notes that columns 40 and 41 have no DBNull check, so a null schedule type or currency id throws. I am leaving that behaviour as it is, because this change only concerns which type the value is cast to. A test should load a client through each of the three paths with a known schedule-type value. It should then assert that TypeHoraire equals the matching Entites enum member.